If a door input is already on when the application starts, the slot never shows as open. Under Mono the I/O change raised while the form is still loading is lost or mishandled. Slot state must reflect inputs that are active at startup, not only later changes.

Dio_IOValueChanged arrives on the monitor thread. It relies on InvokeRequired to re-post itself to the UI thread and return, so the body runs once, on the UI thread. Under Mono, InvokeRequired reports false on other threads while Load is still running. The monitor starts during Load, so an input that is already on at startup fires the handler then. The handler skips the re-post and runs the body on the monitor thread while Load is still loading the slots. The result is that slot N is probably not marked open.

I don't want to restructure when the monitor starts, so I keep the InvokeRequired check. I also capture the thread that constructs the form in a readonly field, uiThread, and compare Thread.CurrentThread against it. Any call on another thread then goes through the re-post path, whatever InvokeRequired says. A field initializer runs on the constructing thread, which should be the UI thread; that is worth confirming. Whether the re-posted call lands correctly before the handle exists also still needs a look. The door-sensor test should write input 3 as on before Start. It should then assert that Slots[2].Opend becomes true and clears once the input goes off.